The geometry actions report how they ended through exit states, but each action uses its own names for the same outcomes. A cancel is "Interrupted" in one place and something else in another; a failure is "Failed", "Failure" or "Error"; bad input has several action-specific names. The message code for extending the external and for dividing geometries has to know each action's private names. I want one small shared set of outcomes (completed, cancelled, invalid input, error, nothing to do) so every caller reads results the same way. The user messages must stay the same.

Today the extend-external handler switches on res.ExitState with Interrupted, InvalidTarget and Failed. The divide handler uses Interrupted, NothingToPartition, Failed and InvalidExternal, and InvalidExternal goes on to look up the external volume leaves so it can choose its message. Both fall back to res.Msg in the default case. The names are specific to each action, so the same outcome is spelled differently across the codebase. Now that the states are being folded into one vocabulary, these switches have to move to it or they will not compile.

The mapping is direct. Interrupted becomes Cancelled. Failed becomes Error. NothingToPartition becomes NotRun. InvalidTarget and InvalidExternal both become InvalidInput. Collapsing the last two is fine here because each switch belongs to one action: in the extend path InvalidInput still means the added solid's surface misses the external, and in the divide path it still leads to the leaf-count check. Within each switch the labels stay distinct, so there are no duplicate cases, and every message string and the default branch stay the same. I could keep per-action aliases on the enum instead, but that brings back the divergence this work is meant to remove. I also need to check that whatever sets these states now uses the new values, so for example the divide action should report InvalidInput where it used to report InvalidExternal.

With the switches off the old names, several using directives at the top probably serve no purpose any more: the RPCSupport API static import, the RocPhysicalGeometry, VEye, UndoableAction and TransformAction aliases, and the static imports of TRGeometryCollection and PartCommands. I'll remove them, but only if the build confirms nothing else in the file uses them. A test should check that, for both actions, each new state gives exactly the message it gave before. It should cover the divide InvalidInput branch with one external leaf and with several, and a state with no case of its own should still show res.Msg.